The tips and pop-up tests barely check anything. The "where to get it" guide test passes as long as rows named item1 and item2 exist. It never checks what each row says, and never checks that tapping a row does something. Several other player-facing prompts have no coverage at all: the purchase cost confirmation, the package offer when an item runs short, the floating "not enough" tip, the server-timeout error with its retry, and the rabbit's idle chatter on the home screen. I want tests that pin each of these down by visible text and by behaviour, so a regression in any of these prompts is caught.

The current guide test clicks rightBtn and waits ten frames. It then asserts only that the dumped screen contains the paths Cav_PopGuide/layout/item1 and item2, that it does not contain item3, and that item2 has an unlockGo child. A row with the wrong label, or a row that does nothing when tapped, still passes. I'll add a Guide prefix constant next to Tip. Then I'll assert each row's route1 text exactly: the level name from level_name_1001 for the first row and btn_from_6 for the second. Each assertion ends with the trailing newline so it matches the whole text and not a prefix. After that I'll click item1 and check two things: the row is gone, and LuaCavManager.GetCurrentCavType() is no longer PopGuide. That is the visible effect of "go to the level and close the pop-up". I can't easily observe the level list request itself here, so the closing is what I check.

For the cost confirm I'll push a TipMessage node built with MessageArgsFactory.CreateCostConfirmArg. I'll pass a counter callback, so the test checks whether a purchase would happen without needing real currency. The screen should show priceTxt as x30, and mainTxt as the tip_diamond_spend format string filled with 30. The important edge is the left button. Pressing it must close the tip (TipOpen false) and leave the counter at zero. A second push followed by rightBtn must bump it to one. Both halves belong in one test, because the point is that only confirm buys.

The item shortage case goes through ResourceManager.HaveItemEnough(1013, 5). It should return false, and the reply should then arrive from the server asynchronously. So I'll poll with RunUntil for ConfigDataModel's package 6 to report ItemNeedNum 5, with a 60-frame budget and a failure message. The package ids come from what the test server serves for that item. If they drift, this is where it will show.

The badge shortage is synchronous. HaveEnoughRes for DalsarexBadge should return false and, after a couple of frames, show a fade tip under DynamicWin/tipsModule/_FadeTips with the tip_need_badge text. For the timeout path I need the fake server to stop answering and later come back on the same port. That means a Stop and a Start(port) on the test server in the session base, which probably doesn't exist yet and has to be added alongside. With the server down, OnQQCheckInEnter should lead to the server error within 300 frames. The error text should start with tip_timeout_error0; I'll match it as a prefix because it may carry a code after it. The confirm text should be try_again, and the loading layer's firstLayer should be visible underneath. I'll then restart the server and click the retry button. That should resend the request: the QQ check-in pop-up should appear, and both the error and the loading layer should go away. The last two negative checks matter. A retry that succeeds but leaves the blocking layer up would be a real bug.

The rabbit test is the simplest. After entering the homeland, doing nothing should eventually show DynamicWin/rabbitDialog/DialogShow/Tips. I'll give it 400 frames, which is generous enough to cover the idle timer plus any random delay.

Besides the server stop/start, these tests lean on harness helpers: OnScreen, RunUntil, Show and TipOpen. I need to confirm each exists with these signatures, or add them in the shared session base.